The model designer is missing several everyday commands. When a tool edits splines, the scene is not marked as changed, so closing can lose work without a save prompt. Snapped points get no on-screen marker. There is no way to isolate the selection by hiding everything else and then bring it back. The workplane cannot be hidden, unlocked or returned to the world axes, and that reset should be undoable. Undo/redo and viewport camera names are not reachable from the designer. These gaps slow modelling and leave scene state hard to trust.

Right now OnCurveModified loops over the holders a tool reports and sets ch.changeFlags.modified directly. That raw flag only marks the holder. Nothing tells the scene that it has unsaved edits, so spline work done through a tool can be closed away without a prompt. The holder's modified property is the better route, because it should also mark the scene. I will confirm that its setter really does that. The current operation is still notified afterwards, exactly as before.

The rest is new designer-level entry points that the menus, shortcuts and tools can call. For snapped points I want a marker drawn the same way the stream line tools draw their points. Everything goes through streamLineEngine.RenderPoint using the view-projection from graphicWindow.matView and matProj and Curve.DotVertexSnapColor at full alpha. The normal marker is size 6. The bold marker is size 10 and can turn depth testing off so it shows through geometry. Both accept a ReferenceVector3 and ignore null, and the core returns early when there is no graphicWindow or no selectedPresentTarget, so a call made before a view exists does nothing.

Isolation is a toggle kept in sceneMiscInfo.isIsolationSelectionOn. Turning it on hides every holder that is not selected and not already hidden, and I remember exactly those holders in a list. Turning it off unhides only what is in that list and clears it. That way, holders the user had hidden before isolating stay hidden. The simpler approach of unhiding everything on exit would throw that state away. Turning it on with nothing selected does nothing, because hiding the whole scene would be confusing. The command also does nothing while UIProcessBlocked is set. The menu check mark follows the toggle state, and all views are refreshed. The name hidden_XXX is unclear, but it is the visibility field the holders expose, so I use it. One risk: a holder hidden by isolation could be deleted before isolation is turned off. Setting the field on it should still be harmless, but it deserves a look.

For the workplane, visibility is a plain toggle followed by a view update. UnlockWorkPlane sets locked to false. The method's own summary says that assignment toggles the lock, so the same command also locks an unlocked plane. The method name reads oddly, but it matches that behaviour. Resetting the free space is wrapped in a temporary workplane undo key that is confirmed after ResetOffsetMatrix, so the reset can be undone. I am reusing the existing undo manager calls as they are spelled. Undo and Redo are thin forwards to undoRedoManager so callers do not need to reach into the manager.

Viewports remember their camera by the hash code of the camera character. GetCameraName walks cameraCharacters to map that hash to the holder's name. GetCameraHashCode does the reverse and returns -1 when no camera has that name. Holders without a character are skipped in both directions. If two cameras share a name, the first one wins.

Tests should check three isolation cases: a round trip restores only the holders that isolation hid, holders that were already hidden stay hidden, and an empty selection leaves the state off. Editing splines through a tool should leave the scene marked as modified. Resetting the workplane should be undoable back to the previous offset. Camera name and hash lookups should round-trip, and the -1 and null results should appear for unknown entries.